Editing a class's school attendance is unreliable when the teacher arrives from another attendance page in the same session. Marks left over from the earlier page can decide which half the edit page loads and saves. Editing should always start fresh: show both halves as recorded, save the teacher's correction, and have the show-attendance page report it. A day with no attendance taken should show the "not taken" alert and no students.

The page's static fields are shared by every instance and by UserCell. The constructor comment says each new page resets them, but it only clears StausAllSecondHalTick and StausAllFristHalTick. Staus is never reset, so whatever an earlier page left in it carries over. After taking attendance, the edit page probably starts in the wrong half mode and shows or saves only part of the day. The fix follows the existing pattern: set Staus to "Both" alongside the other resets. Resetting it at each place that reads it would be easy to miss in UserCell, which shares the state.

The tests should follow the real sequence in one signed-in session. Take both halves for 1st A with TakeSchool, go back to TeacherSubDashBoard, then open TeacherAttendanceEdit. The marks should load as "P P", "A P", "P A". Flip Diya Patel's first-half mark from A to P and press update. Then check three things: the "Attendance Edited Successfully" alert appears, the stored record reads "101:P/P 102:P/P 103:P/A", and TeacherAttendanceShow lists Diya as Present while Kabir stays 1st Half Present. A second test covers the empty case. It opens edit on a free day with nothing taken, waits for the NotTaken alert in output produced after opening, and asserts there are no cells. Each test uses its own FreeDay so leftover records from other tests cannot interfere.